The history bookkeeping in this worker tags each newly written row's history entry with the "insert" action from the shared SQL action enum. That enum's member for a newly added row is probably being renamed, so this file no longer lines up with it and would stop building. The wanted outcome is that new-row history entries keep being tagged with the enum's current "new row" action. The step that picks those entries back out must keep finding them, so success and error flags and primary keys still get reported.

Right now this file tags history entries with SqlAction.Insert in three places. One is the filter over localHisData.listHisData that collects the entries written as new rows and turns each into a row of dtTmp, flagged with strFlag. Another is the branch that appends a fresh HisEntity when no existing entry is found for strPkId. The third builds a HisEntity from a logEntity, where is_successed follows logEntity.IsSuccessful. The shared enum's member for a new row is probably being renamed to Add, so every use of Insert has to move with it.

The tagging and the filter must change together. If an entry is tagged with one member and filtered on another, new rows silently drop out of the report. That bug would be much harder to spot than a build error. So I rename all three uses to SqlAction.Add. The rest stays as it is: the flags, the timestamps, and the IsAlleTra handling of the cloud-assigned id. I don't want to add an Insert alias to the enum, because keeping two names for one action invites exactly that mismatch.

The edge case worth checking is persisted history. If sql_action is ever written to disk or to the local database as the enum's name, older records saying "Insert" would no longer parse. If it is stored as a number, the value has to stay the same. That serialization code still needs a look, and so does every other file that refers to the old member. A test should record a history entry for a new row through the path that appends a fresh HisEntity. It should then check that the filter in the reporting step picks that entry up, with the right pk_id and success flag.